When the events table holds more events than the retrieveeventos component has slots for, the lookup does not cap the number of results it asks for. Only the earliest events, by date, should be fetched, up to the size of the name and download-link arrays, so extra rows never overrun them.

Right now retrieveeventos queries "eventos" for rows where nombre_evento exists, ordered by fecha_evento, with no limit on the count. The results are probably written into the nombrescadena and urldescargas arrays by index. If the table has more rows than those arrays can hold, the write would go past the end. I want the query to return at most as many rows as the arrays hold. The cleanest way is to add Limit(nombrescadena.Length) right after the OrderBy. Because the limit comes after the ordering, the rows kept are the earliest ones. I'd rather cap the query than clamp inside the loop, because that also avoids fetching rows that would be thrown away. This assumes urldescargas is the same length as nombrescadena. I still need to check that this holds wherever the arrays are sized.

In the existing EventosTests scenario I'll add a second row, evento2, dated tomorrow. I'll also shrink both arrays on the list component to length one. A test should then show that only evento1, the earlier event, with its link, is used, and that nothing fails on the extra row.